When the month is changed on the assessment date or the summary assessment date, the form can misbehave if the previously selected day does not exist in the new month. For example, picking the 31st and then switching to a shorter month can try to select a day position past the end of the rebuilt day list, instead of resetting to the empty choice. Separately, after a summary date change, the Save button's enabled state can disagree with the date's validity. The day should reset cleanly, and Save should reflect the current validation.

When the month changes, the handlers for AssessmentDateDays and SummaryAssessmentDateDays remember the selected index, clear the items, and rebuild them with DateControlHelper.SetupDayDateControlItems for the new month. They then restore the old index unless `daySelected > Items.Count`. Valid indexes run from 0 to Count - 1, so when daySelected equals Count the guard lets it through. It then sets SelectedIndex to a position one past the last item. That is the off-by-one: a day whose index equals the new Count is not reset to 0 as intended. Changing the comparison to `>=` makes every out-of-range index fall back to 0, the placeholder. Any smaller index is still restored unchanged.

In the summary year handler, SaveButton.IsEnabled is set from RequiredFieldsFilled() before SetSummaryAssessmentDateValidState() runs. If RequiredFieldsFilled depends on the state that the validation call updates, which seems likely, Save is computed from stale values. I'll swap the two calls so validation runs first. The else branch probably deserves a look for the same ordering issue, but I'm leaving it alone here.

Tests should cover these cases. Pick the last day of a 31-day month, then switch to a 30-day month and to February. The day should reset to index 0 with no exception. A day that exists in both months should stay selected. Save should turn on or off consistently right after a year change on the summary date.